Some web service endpoints answer with success and an empty body, and the app reports that as "ERRO: resposta vazia do servidor" even though the call worked. Slow but valid requests are also cut off by our own 50-second limit. Successful responses should come back exactly as the server sends them.

UConexaoWebService uses one static HttpClient whose Timeout is set to 50 seconds, with a comment saying this is shorter than the minute callers wait. After a request, a non-success status becomes "ERRO: HTTP" followed by the code, the reason phrase and any body. A success with a null or empty body becomes "ERRO: resposta vazia do servidor". Anything else is returned as the body. Endpoints that only acknowledge a call get that error, and slow requests fail at 50 seconds even when the server would have answered.

I will build the client with no explicit Timeout, so it uses HttpClient's own default, and remove the empty-body branch. An empty success then goes through the plain else, and _stringRetorno becomes "", the same as its starting value. Callers probably poll _stringRetorno, so I still need to check that none of them read "" as "no answer yet" or as a timeout. With the client's limit no longer set below the callers' one-minute wait, the caller-side wait may now expire first, and how callers handle that also needs a look. Tests should check that non-success still produces the "ERRO: HTTP" text and that an empty success yields an empty string, not an error.